The password check in this fragment reads the entered box texts into one local and then, after the empty-box check, copies the same list into a second local under another name. Two names for one list make the method harder to follow. One name throughout is wanted, with behaviour unchanged.

Right now the click path shows AlertDialog and captures the Text of every box in PasswordEditTextList into enteredTexts before starting the background task. Inside the task it uses enteredTexts to check for empty entries and posts SetErrorsToEditText if any are empty. It then assigns the same list to editTextList, which the rest of the matching code probably uses for the ordered join and the trailing-whitespace comparison. The alias adds no copy and no change of meaning. It only splits one value across two names.

I could rename the later uses to enteredTexts. But editTextList is what the matching code below already refers to, so the smallest edit is to capture into editTextList from the start and drop the alias. The read still happens on the calling thread before Task.Factory.StartNew, so the background work still touches only the captured strings. Nothing else should need to change, though I still need to check that no later line in the method refers to enteredTexts.

A test should confirm two things. An empty box still triggers the error restyling through mHandler. And the example in the comment still matches: "12", "3", "4", "5" against "12345 ".